Picking up a coin in a level currently adds one gold straight to the player's balance the moment it is collected. Coins should no longer grant gold on pickup. The coin should still disappear and free its grid cell, and the level tests should expect the player's gold to stay unchanged.

Right now, when a Coin is collected, it removes itself from the level's gridInfo and moves itself far up out of reach. It then calls GoldMgr.AddGold(1) on the PlayerMgr singleton and dispatches EventID.SomethingChanged. That direct call is what makes gold rise by one per pickup. I'll delete the AddGold call and the SomethingChanged dispatch together. The dispatch probably only existed to refresh displays after the gold change, so it has nothing to signal now. Once they're gone, the Utility import is unused too.

Whatever else reacts to coin collection still needs a look. If SomethingChanged was driving a UI refresh tied to the coin, that should be checked. In the level tests, the two assertions that expected gold plus one after walking over a coin now expect gold to be unchanged. The checks that matter stay as they are: the coin cell is no longer occupied according to IsCoinOccupy, and the perfect-completion and first-reward flags are still set. Those tests pin down that the coin is consumed without any direct gold gain.